Our test code starts external tools and captures their output in more than one place: xdotool calls in the secure-storage tests, sqlite3 queries in the shared app-folder test base. Each site carries its own copy of the start/read/wait/trim sequence. I want one shared way to get a tool's trimmed output, so fixes and behaviour stay consistent across tests.

Right now Xdo in SecureStorageTests starts xdotool with UseShellExecute off and standard output redirected. It reads to the end, waits for exit and returns the trimmed text. Query in AppFolderTest does the same with sqlite3 and then swaps line feeds for ";". That second step is the only real difference. So I'll move the common part into a protected shared helper on AppFolderTest, Output(program, args), which returns the trimmed output. Query keeps its Replace(vbLf, ";") on top. Xdo becomes a one-line call, which probably works because SecureStorageTests inherits from AppFolderTest. That needs confirming. The helper has to be Shared because Xdo is Shared.

Order matters in Query: trimming first and then replacing must stay, so trailing newlines don't turn into a stray ";". While I'm in the test setup, the copy loop builds app & f.Substring(bin.Length + 1) twice. I'll compute it once into a local and use it for both CreateDirectory and File.Copy. A test run should show the same query strings and the same xdotool results as before, especially multi-row sqlite output joined by ";" with no trailing separator.